The date and parsing helpers in the time-work calculation code are duplicated and scattered. The same operations, like stepping to the next or previous day, splitting a month into its start and end dates, turning a date string into a comparable value, parsing an integer and writing to the log, each exist in several differently named forms across files. That makes behaviour easy to drift between reports and hard to maintain. I want every part of the calculation to use one shared set of these helpers, with no change to report results.

This file uses its own local helpers. month_range splits a month into start and end dates and the last calculated day. next_day advances the date inside the counting loops. get_date_value turns a date into the value passed to check_free_exp. It also calls calc_report to fill dt_mah before reading the rows. Elsewhere the same jobs go under dayAdd, pub.AddDate, help.DateToStringPlusOne and DateToStringMinusOne, help.date_to_int, employment.getInt and MSSQL.filterbyint. That spread is the real problem. Any one copy can handle a month boundary or a malformed value a little differently, and a report would then quietly disagree with another.

I route everything through the shared fnc helpers and the common date_to_tv conversion rather than keeping one local copy and adapting the rest. A partial merge would leave the same ambiguity. Here that means fnc.extract_date_part replaces month_range, fnc.NextDay replaces next_day, and date_to_tv with an explicit "yyyy/MM/dd" replaces get_date_value. The calculation entry point is now called as run with the same arguments. The nearby comment still names calc_report and probably needs a look. Other files get the same treatment: fnc.PrevDay, fnc.cint, fnc.time_to_minute, fnc.log, and sql.TransactionIsOpen in place of sql.IsCheck.

The main edge case is the date string format. The comments say dates are zero-padded "yyyy/MM/dd" strings so that string.Compare orders them correctly. The while loops that count days stop only when the date passes edate, so the shared next-day helper must keep that padding exactly and roll over month and year ends correctly, or a loop could miscount or never stop. The value from date_to_tv also has to match what get_date_value produced, or check_free_exp would judge holidays differently. Tests should cover stepping across month and year ends, the start, end and last day that extract_date_part gives for several months, and free-day and leave-day counts matching the previous results for a sample period.